Atlases built from BGRA32, ARGB4444 or RGBA4444 source textures come out as RGB24, so the source transparency is lost. Each rebuild also leaks the previous shifted atlas texture. Any alpha-capable source should produce an alpha atlas, and rebuilding should not keep piling up textures in memory.

Right now atlas_contains_alpha is set only when a source texture's format is RGBA32, ARGB32 or DXT5. Every other format is treated as opaque, and the atlas falls back to RGB24. BGRA32 and the two 16-bit 4444 formats also carry alpha, so sprites using them lose their transparency in the atlas. The fix is to add those three formats to the same check. A per-format switch or helper would be tidier, but extending the existing condition keeps the change small. Other alpha formats such as Alpha8 or compressed variants probably need a look later, but I'm not changing them here.

Separately, every rebuild creates a new Texture2D for m_texture_shifted and never frees the old one. Unity textures are not released by garbage collection, so they accumulate. I'll destroy the existing instance before creating its replacement, guarded by a null check so the first build still works. A test should confirm that a BGRA32 or 4444 source gives an ARGB32 atlas, and that rebuilding repeatedly does not increase the number of live atlas_shifted textures.